The test helpers that launch the Player process describe the same setup twice: one-shot runs and the long-lived LivePlayer each build their own dotnet launch with its own HOME, unpaced mode and redirected streams. The launch should be defined once, so both kinds of test start an identical Player.

Today PlayerProcess.run builds a ProcessStartInfo for dotnet itself. It redirects the standard streams, sets the working directory, adds the operation arguments, and sets HOME to the home directory and PLAYER_UNPACED to "1". It then starts the process, feeds it input and collects its output. LivePlayer does nearly the same by hand, but it keeps the process running and reads output through events. Because the two copies can drift, a later change to the environment or the arguments could easily land in only one of them. I can't share run, because run waits for the process to finish, and LivePlayer needs the process still running.

So I'll pull the construction out into a static start(home, params operation) that returns the ProcessStartInfo. Then run starts from it, and LivePlayer calls Process.Start(PlayerProcess.start(home)) with no operation arguments. I still need to check that an empty operation array gives LivePlayer the same arguments it had before. No behaviour should change, so the existing run-based tests and the LivePlayer tests should keep passing as they are.